The accounts list form, which shows the chart of accounts in a grid, keeps recalculating its column widths from every cell. On a large catalogue this makes the grid slow to display and to scroll. Columns should still fit their contents when the data loads, without that ongoing cost.

Right now dgvCuentas is created in InitializeComponent with AutoSizeColumnsMode set to AllCells. With that mode the grid measures every cell in every column whenever rows are added or cell values change. The catalogue comes from vwCatalogoCuenta and may have many rows, so the grid gets sluggish. The data is read-only and is loaded once in the constructor, so the widths only need computing once.

My plan is to drop AutoSizeColumnsMode from the initializer and call dgvCuentas.AutoResizeColumns() right after the DataSource is assigned. That does a single sizing pass over the loaded rows and leaves the columns fixed after that. I prefer this to DisplayedCells mode, because widths would still shift while scrolling. It also beats hard-coded widths, which could clip long account names. One caveat: the pass happens in the constructor, before the form is shown, so I need to check that the columns are really sized once the form appears. A test could open the form and assert that AutoSizeColumnsMode is None and that the columns have widths that fit their contents.